The "! U1 …" SGD command line is written out by hand in several places: getvar, setvar, do, profile settings and the file.type query. The copies can drift apart, and a fix to quoting or line endings has to be made everywhere. The SGD command text should come from one place.

In this file, GetObjectFromPrinter builds the string `! U1 do "file.type" "<path>"` itself, with StringUtilities.CRLF, and sends it with SendAndWaitForResponse. The same interpolation pattern is repeated elsewhere: SGD.GET and SGD.SET, PrinterUtil's private Do and its GetValues, and the profile writer's setvar loop. I am putting the line format in SGD.Line(verb, setting, value). The value is optional because getvar takes no value. GetObjectFromPrinter then calls SGD.Line("do", "file.type", filePath). The Zebra.Sdk.Util.Internal import is no longer needed here.

I can't use SGD.DO at this call site. DO only writes and waits for no answer, but file.type needs the reply, so only the line builder is shared. The other call sites change too. Do and GetValues move into SGD as DO and a GET overload that takes an array, and the weblink code calls SGD.GET instead. The format must stay the same byte for byte. A test should check that Line("do", "file.type", path) equals the old string, and that getvar, with no value, has no trailing value.